Several distillery conversation scripts in act three fall short of what the rest of the scene now supports. When the pew lowers the party, Doolittle's welcome names only the shuttle. The view never turns to the grist mill, the still's neck, its condenser or the power transformers. When the pew brings the party back up, the distillery lighting is not forced to stay dark. The degausser-quieted skeleton speaks in silence, with no tape running while it talks and nothing to stop the tape when it finishes. Each of these beats should be wired into its conversation so the tour plays as intended.

Today PewDownConversation has two scenes. The intro waits for pew-reached-bottom. Then "arrive" releases the passengers, starts the TV hum, sets distillery-met-doolittle and distillery-saw-carts, and has Doolittle give one line about the shuttle. PewConversation brings the party back up, and its "home" scene only releases the passengers before Shannon says "Fresh air." SkeletonConversation is a single bare line with no triggers and no endingEvent. None of these scripts reaches the new camera focus spots, the tape sound or the darkness handling being built elsewhere.

For the welcome, the scene setup now gives the camera rig stillNeckFocusTransform, stillCondenserFocusTransform and powerTransformersFocusTransform next to the existing gristMillFocusTransform. I want Doolittle to point each one out in turn. Per-line events suit this better than a row of triggerEvent tags at the top of the scene, because each look fires as its line is spoken. The view then follows the words. Otherwise every focus change would fire at once and only the last would show. I add four lines after the shuttle line: the mill, the still's neck, the condenser, then the transformers. I use the event names look-at-grist-mill, look-at-still-neck, look-at-still-condenser and look-at-power-transformers. The camera rig's handlers still need checking to confirm they listen for exactly these names. The transformers line comes last, so that is where the focus should rest when the conversation reaches its end. The test then expects shuttleFocusTransform to be cleared once the party closes the conversation, which is probably the rig's own doing on conversation end and is worth confirming.

For the ride back up, I add a triggerEvent named ensure-darken-lights to the "home" scene, before Shannon's line. The test wants distillery-darkness to read "100" after the party returns. The end-of-tour conversation now triggers total-darkness, and I suspect that without a re-assertion the lighting could come back on when the party surfaces. The handler for ensure-darken-lights is outside this file, so I need to verify it exists and sets that variable.

For the skeleton, the scene parts now create a DistillerySounds object with tape running, start and stop clips. The conversation should trigger start-tape in its intro. It should also declare endingEvent="stop-tape" on the conversation element, so the tape stops however the player leaves: by the close button or by reaching the end. Putting stop-tape as a trigger in a closing scene would miss an early exit, which is why endingEvent is the better fit. A short comment above the constant records the intent.

Edge cases: the skeleton conversation may be replayed, and start-tape and stop-tape must pair cleanly each time. The pew-down lines all have pause="false", matching the existing lines in that script. If the player skips ahead, the focus may jump straight to the transformers, and that is fine. Other files change alongside this: the shuttle's parking release event, the hardhat and end-tour triggers, and the sound setup.

The test should pin down three things. First, after the pew-down welcome, shuttleFocusTransform is the PowerTransformers spot and the focus position has reached it, then the focus is null after the close button. Second, a few seconds after clicking the skeleton the "Sound tape-running" source is at volume 0.7, and shortly after closing it is at 0. Third, after the pew ride up, distillery-darkness is "100". The truck tour answers also need to walk the full option chain now.